The test suite for the SNMP layer does not cover two cases. The first is SNMPv3 with MD5 authentication and DES privacy, including what happens when the password is wrong. The second is a v1 trap actually reaching the trap listener. Both paths are used in the field. A wrong v3 password should fail the read cleanly rather than return stale data. A v1 link-down trap should be decoded with its type and status. Add tests that pin both behaviours down.

The existing tests exercise the set and get calls through `api.setSnmpInteger` and `api.getSnmpInteger` with an `SnmpVersionParameter`. They also have a `Receive` helper that sends a trap to a unit and returns the decoded `TrapData`. What is missing is an MD5/DES v3 user and a v1 trap. For v3 I build a parameter with user "md5des", password "md5pass12" and pre-shared key "despass12". The simulated unit U2 probably needs to know these credentials, so its agent configuration likely needs a look too. I write a random hour below 24 to `FIRMWARE_UPDATE_TIME` and read it back. Then I change only `Password` and expect the read to give -1, which is how `getSnmpInteger` reports failure. Because the correct read comes first, the failure can only come from the credentials and not from a dead unit.

The v1 trap needs care. The comment I am adding states that the listener drops datagrams of 70 bytes or less. A short v1 trap could fall under that limit and silently vanish, which would make the test look like a decoding bug. I therefore pad the enterprise OID with a long suffix under `SytemexOid.ROOT` so the packet is long enough. I keep the agent address as U3, generic type 6, specific 1 and an empty uptime. The varbind is `SytemexOid.TRAP` ".3" as an integer 2.

The test should pin down that this v1 trap decodes to `TRAP_TYPE.LINK_DOWN` with status 2. That shows the v1 path and the v2c path map to the same result.